Opening an InciseFrameworkOutput.xml should give back the units it describes, but they never come back. The reader handles surfaces, neighbours and manufacturing parameters, yet each unit's tooth number, type, own surfaces and numeric parameters (cement spacing, wall thickness, pin location and direction, offsets and so on) are not read. Downstream code that relies on the unit list then sees an empty or incomplete framework. Units should be read in full, accepting both naming variants the files use for types, reading numbers the same way whatever the machine's locale, and resolving surface files against the job's data directory.

The reader works by handing the root XElement to a series of static ParseX helpers, each of which fills in part of the InciseFile. ParseNeighbours is typical. It filters dataSetXML.Elements() by name, then walks the children of the match. The Units section has no such helper, so returnFile.Units stays empty even when the XML lists copings, pontics and other units. That is the gap I'm closing.

I'll add a ParseUnits helper in the same style and with the same ref signature, so the read routine can call it alongside the others. It takes the first "Units" element and, if that element has children, builds one Unit per child and adds it to returnFile.Units. Within each unit I switch on the element name. ToothNumber is an int. Type or UnitType goes through ParseUnitType. A nested Surfaces block builds Surface objects: their Type or SurfaceType goes through ParseSurfaceType, and their SurfaceFile goes through CombineWithDataDirectory with returnFile.DataDirectory. The many float fields use Convert.ToSingle. Element names I don't recognise are skipped, which matches how the other parsers tolerate extra content. I accept both spellings of the type tag because files in circulation appear to use either one.

For number parsing I use a culture made with CultureInfo.CreateSpecificCulture("en"). Without it, a machine with a comma decimal separator would misread "0.05". I'd rather fix the culture in one place than rely on the thread culture.

The subtle part is File. CreateFilePath takes the unit and decides the path from its type. So when File is met, Type must already be set. I handle elements in document order in a single pass, which means this only holds if Type comes before File in the XML. I'll leave a comment saying so rather than buffer File for a second pass, because the files we produce write Type first. An unknown type string such as "NoSuchUnit" should come back as eUnitType.Invalid. I'm relying on ParseUnitType for that, and I should confirm it does so. Malformed numbers will throw from int.Parse or Convert.ToSingle, the same way the other number fields in the reader behave.

ParseUnits also has to be called from the main read path, probably next to the ParseNeighbours call. DataDirectory must already be populated at that point, or the surface paths will be combined against nothing. The per-unit Details.Status values, such as single prep, ridge and dual prep, are likely computed from the unit list after parsing. That code still needs a look to make sure it runs once the units exist.

A test should write a small output file with a coping, a pontic, a waxup coping and one unknown type, then read it back. It should check the types in order, with Invalid last, and the statuses of the first three. It should also check that a float such as CementSpacing 0.05 parses exactly and that the coping's nested surface comes back with type Preparation. Neighbours and the bite index from the same file should still come through, which shows the new section doesn't disturb the existing parsers.